The power and forced-defrost controls across the detail views fail to build. Their calls pass cached register values from `controller.recent_data` to `SetupChangePowerValue` and `SetupChangeDefrostValue`, and those values no longer convert to what the helpers take. These buttons must compile and keep toggling only their own bit.

Every detail view's power handler, and most defrost handlers, pass `controller.recent_data[n]` straight into `SetupChangePowerValue` or `SetupChangeDefrostValue`, along with a register address and a mask or selector. Examples are 233 with [33], 219 with [19], and 0x103 with [59]. The element type of `recent_data` probably no longer converts implicitly to the helpers' parameter type, which looks like `ushort`. The fix is an explicit `(ushort)` cast at each call site.

I could widen the helper signatures or add overloads on `BaseDetailView` instead. But these registers are 16-bit words, so narrowing at the call site keeps the write path's type honest. It also leaves the masking logic untouched. An unchecked cast silently wraps any value outside 0..65535, so I still need to confirm that cached register values always stay in that range.

Other views and other callers of these helpers probably need the same treatment, so I'll search for them. A test should pin down two things. Toggling power flips only mask 0x01 of the cached value. Toggling defrost flips only its own bit and preserves the rest.